The local helper ProcessModification, which checks whether ECO validation added a message, is hard to read. Its locals are called messagesManager1, messagesCount1 and messagesCount2, so it is not obvious which count is taken before validation and which after. Please give them descriptive names that match the same logic elsewhere in the changes code. Behaviour must not change.

ProcessModification gets the messages manager from DXP.GlobalVars.DXPWorkSpace.DM_MessagesManager(). It only goes further for a modification that is enabled, has not passed execution and supports the action. It reads MessagesCount() once before running eECO_ValidateAction and once after. If the two counts differ, it fetches the last message at index count minus one and uses it as the item's error text. The numeric suffixes hide that before/after meaning. The "1" on messagesManager1 suggests a second manager, and there is none. I rename them to messagesManager, countBefore and countAfter. The sibling routine that validates modifications gets the same before/after names, so both read alike.

This is a rename only, so the conditions stay exactly as they are. The check stays countAfter != countBefore, the index stays countAfter - 1, and the null check on messageItem stays. The sibling also guards with countAfter > 0, and I do not add that guard here, because that would be a change in behaviour, not a cleanup. The parameter modification1 keeps its name. No tests should change. Existing validation tests should still pass, and a build confirms that no stale name is left behind.